The header-From validation code normalizes its two collections, the local addresses and the owned domains found in the display name, in a long-winded way. In both the constructor and SetHeaderFromExternalValidationResults, each collection goes through a temporary "Copy" variable, an explicit null-check ternary and then a null-coalescing fallback. That is four lines per pair and is repeated in both places. I'd like this simplified to the idiomatic form so it is easier to read and keep in sync. Behaviour must not change: null inputs still become empty sequences and non-null inputs are still materialized.

Right now the constructor and SetHeaderFromExternalValidationResults each handle two inputs, localAddresses and ownedDomainsInHeaderFromDisplayName. For each one they declare a local copy variable. That variable gets either the result of MaterializeIfRequired() or null, depending on an explicit `!= null` ternary. The property is then set to that copy, or to Enumerable.Empty of the right element type when the copy is null. The comment above the constructor block says why: LocalAddresses must be enumerable without a null check, and Any() must never throw.

Nothing is broken here. The issue is noise. The temporary variables and the ternary do exactly what the null-conditional operator does, and the same four lines are duplicated across two methods. I plan to write each assignment as `input?.MaterializeIfRequired() ?? Enumerable.Empty<T>()`. It is a single expression per property, it reads the same way the comment describes, and it is equivalent: when the input is null, `?.` yields null and `??` supplies the empty sequence. I considered a shared private helper to remove the duplication between the two methods. For two one-line assignments, though, the inline expression is clear enough, and a helper would need to be generic over the element type anyway.

There is one edge case I have to keep in mind. If MaterializeIfRequired itself can return null for a non-null input, the old code fell back to the empty sequence, and the new expression does too, because `??` applies to the whole `?.` result. So behaviour is the same either way. I still want to confirm that MaterializeIfRequired is an extension method on IEnumerable<T> that returns IEnumerable<T>, so the null-conditional call binds and the `??` operands have compatible types. The other assignments in the constructor (DnsValidationResultWithAddress and the header-From flags) stay as they are. The project must target a C# version with null-conditional operators, which it probably already does.

For tests, I want to pin down three cases for both entry points. Passing null for either collection yields an empty, non-null LocalAddresses or OwnedDomainsInHeaderFromDisplayName on which Any() returns false. Passing a lazily evaluated sequence results in a materialized collection, so it is not re-enumerated on each access. Passing an existing list keeps its contents.